The private helper in the playlist view model that looks up a transition by its path is spelled with a lowercase "b" in "by". That breaks the PascalCase naming used elsewhere and makes the method harder to find by search. Its name should be corrected.

The view model resolves the default video effect by calling FindTransitionbyPath with playlist.DefaultVideoEffect. It returns null when playlist.Transitions is null, and otherwise returns the matching transition, or null if none matches. The caller then shows either null or that transition's Description. The lowercase "b" is only a casing slip, and it clashes with the PascalCase used for other members such as DefaultVideoEffect. I want to rename the method in place to FindTransitionByPath and keep its signature and body exactly as they are.

The method is not public, so the rename probably stays inside this class. The only caller I can see is in the constructor, and I update it at the same time. I should still search the project for any other reference, including reflection or string lookups, though that seems unlikely. Behaviour does not change, so no new test is needed. Any tests that check DefaultVideoEffect for no transitions, a matching path and a non-matching path should keep passing.